The payload BAT entry count for VHDX disks comes out wrong: the number of sector bitmap blocks is computed by dividing the data block count by the block size. The interleaved bitmap count should instead follow the chunk ratio, so the BAT is sized and laid out correctly.

Right now TotalBATEntries is computed as the ceiling of _virtualDiskSize over BlockSize, and that part is correct. Then batEntries is TotalBATEntries / BlockSize. That divides a count of blocks by a size in bytes, which mixes units. For any realistic disk it truncates to zero or close to it. In the BAT, one sector bitmap entry comes after every chunk-ratio data block entries, so the divisor should be _chunkRatio. The result must also be rounded up, because a partial final chunk still needs its own bitmap entry. I'm writing that as the usual (n + ratio − 1) / ratio with casts to UInt64. This computes the same ceiling as TotalBATEntries, though that one uses a modulo check and a conditional instead.

The switch on CurrentVHDXType that computes ActualBATEntries stays as it is; it just gets a correct batEntries. I should check that _chunkRatio is always nonzero and already set before this runs. A test should pin the entry count for a disk whose block count is an exact multiple of the chunk ratio and for one that is one block past a multiple.